FreeEmergency and BuyEmergency each declare a local `bool isFree = true` whose only use is to compare `activeSelf == isFree` in every grant condition. The name suggests the checks depend on whether the claim is free or paid, but they never do, since the value is always true. This misleads readers, and a comment even has to explain it away. The same dummy-true comparisons appear in other gameplay scripts. I want these conditions to state plainly what they test, with no change in which items are granted.

Both emergency methods decide what to grant using the same gates on each option object. For a grenade option in the alternate layout (emergencyGrenade_2) or the plain one (emergencyGrenade), and for a health option in emergencyHealth_2 or emergencyHealth, the item is granted when the object is active and its child 3 overlay is inactive. The "active" half is written as `activeSelf == isFree`, where `isFree` is a local set to true just before and never reassigned. Comparing a bool to a constant true gives back the bool itself, so `activeSelf == isFree` is simply `activeSelf`.

The real issue is that the name misleads. A reader sees `isFree` in BuyEmergency and assumes paid claims follow a different rule, or that the flag is meant to be toggled. Neither is true. The comment in FreeEmergency has to explain "(isFree is always true)", and that is a sign the variable works against understanding. The same pattern shows up elsewhere in the project: `_true` in CartTake and ItemTake, `on` in TakeItemsFromCart, `b` in ForControls.Update, `add` in EndLevel, and `isActive` in AutoAim.OnTriggerEnter. I want to clear all of them in one pass so the style is consistent.

One option would be to keep a flag but make it meaningful, for example by passing whether the claim is free. Nothing in these methods branches on free versus paid, though. BuyEmergency's own comment says it runs the same grant sequence and only charges coins afterwards. A parameter would just invent a distinction the code doesn't have. Deleting the local and testing `activeSelf` directly is the honest form. I am not merging the two near-identical methods or the two layout branches either. That is a larger refactor and not what this task is about.

Precedence needs care. Because `==` binds tighter than `&`, the old form parses as `(activeSelf == true) & !overlay`, and the new form is `activeSelf & !overlay`. The two are equivalent, and the non-short-circuit `&` still evaluates both sides, as before. In AutoAim, `isAction == isActive && target == null` becomes `isAction && target == null` inside the same `||` group, so the meaning stays the same. In TakeItemsFromCart, `arrow.isBox == on & item.gameObject == ...` becomes `arrow.isBox & item.gameObject == ...`. Equality binds tighter than `&`, so the grouping is unchanged. In EndLevel, `isFire == add & ...` becomes `isFire & ...`, and that gives the same result for the same reason.

I am leaving other behaviour alone on purpose. This includes the int.Parse calls that read the label after its leading character, the else-if chains that grant at most one grenade type and one health type per claim, and the different child indices for the amount labels. The comment about `isFree` needs rewording so it no longer mentions a variable that is gone. The EndLevel comment about `add` likewise needs to drop its reference.

For tests, I want to set up the panel under each layout with a chosen mix of active and inactive options and overlays. Then I check that the same PlayerPrefs keys increase by the same amounts, and that the same counters become visible, through both FreeEmergency and BuyEmergency. The edge cases to cover are an active option with its overlay shown, which should grant nothing, and two active grenade options, where only the first in the chain should grant. Outside these methods, I want quick checks that auto-aim still locks when the joystick is active and there is no target, and that the tutorial arrow still advances.